The summary comment on HWLoginTests no longer matches how the test lays out its AppDomain. It says Platform.HW.dll sits both beside WELTEVIA.DataCore.dll and in plugins/, and it warns about WPF assemblies under Mono. The comment should describe the current folder layout accurately, so readers are not misled.

The doc comment on HWLoginTests describes the hwclient/ layout that the login job runs in. It says WELTEVIA.DataCore.dll has Platform.HW.dll "beside it and in plugins/", with the other libraries in lib/. It then explains that DataEntry scans its own folder for plug-ins and that, under Mono, this folder must hold no WPF assembly. The layout is now just WELTEVIA.DataCore.dll with Platform.HW.dll in plugins/ next to it. The remark about scanning its own folder and keeping WPF out of it probably reflects an earlier arrangement, and I still need to confirm that against how DataEntry's MEF catalog and the test build actually stage files.

Only the comment changes; the test code stays as it is. I'll rewrite the layout sentence and drop the Mono/WPF sentence rather than reword it, since it no longer describes a constraint the layout depends on. If the build staging turns out to still copy Platform.HW.dll beside DataCore, the comment would be wrong again, so that is worth checking.